The SOLBEVAN menu panels still use the game-specific SOLBEVAN state triggers, data types and namespaces. That shared functionality now lives under SUG, so these screens should fire the shared triggers and import from there. Without this the app won't build against the shared code.

This panel's back button gets the GameStateSystem and fires SOLBEVANGameStateTriggers.ON_GOTO_PARENT_MENU. It also imports Braravex.SOLBEVAN.DR and Braravex.Core.Persistency. The triggers have moved to the SUG layer, so the old reference has to become SUGGameStateTriggers.ON_GOTO_PARENT_MENU. The imports need to change to Braravex.SUG, Braravex.SUG.UI and Braravex.SUG.DR. The two old usings go away, probably because nothing left in the file needs them. I'm keeping the panel in the Braravex.SOLBEVAN namespace. I'm changing only the references it consumes, not moving the panel itself, so only the references break.

The sibling panels need the same treatment. That means the trigger renames and the persistent-data and user-management system renames. The login panel also switches from Response.ERROR to Response.GENERIC_ERROR. A test should confirm that the back button still takes the user to the parent menu state.